This is a small readability cleanup in the MailBlocker add-in. A couple of send checks compare a boolean to true, and the ribbon enable callback stores its result in a temporary before returning it. The code should read more directly, and behaviour must stay exactly the same.

Two checks test a user property on the item. One runs on a mail item and one on an inline response. Each does this by comparing Convert.ToBoolean(prop.Value) with true. Convert.ToBoolean already returns a plain bool, so the comparison adds nothing. I drop it in both places. The block that shows the MessageBox and sets Cancel stays as it is. How prop.Value is turned into a bool does not change, so any value that blocked sending before still blocks it. The lookup of itemProps[pressedKey] is also untouched, along with whatever happens when it returns null or a value that cannot be converted.

In enableControl, the local isEnabled only holds !checkLicense() before it is returned. I return the negation directly. checkLicense itself and its meaning stay the same. This is purely a style change, with no new types or callers. The existing behaviour should still hold: sending is blocked when the flag is true and allowed when it is false, and the control's enabled state is still the inverse of checkLicense.